The head-to-head flow from the garage into a match has no test coverage. A new test needs the garage built with its paint shop, car painter, flag and tournaments, plus a few extra head-to-head parts on the garage manager. Today the store tests' garage setup is private, can't take extra parts, and lacks the big flag materials that a head-to-head setup probably reads.

Right now `PaintGarage` in the store tests is a private static that builds the paint shop, then calls `GarageTests.Garage` with a fixed setup: HUD, pop-up, and a `MatchFlags` panel in garage mode with only `flag1` given a material. Then it adds the `TournamentMgr`. Another test class needs this same scene, but it also needs to hang its own parts on the `TournamentGarageMgr`. The career tests do something similar with `H2HTrans` and `_H2HSetups` labels. Copying the whole setup would let the two copies drift apart. So I'll make `PaintGarage` internal and give it an optional `Action<TournamentGarageMgr>`. It runs after the defaults inside the garage callback, so callers can add to the defaults or override them. I'll also give `flagBig1` and `flagBig2` materials, because the head-to-head path probably reads them and would otherwise hit null.

`PaintGarage` now has a parameter, so the method group no longer fits the scene-loader delegate. The `Menu_TournamentView` registration becomes a lambda calling `PaintGarage()`. The existing paint tests should behave the same with a null action. The new caller's test should confirm the garage loads with its extra parts and no engine errors.